The admin table-layout facade still maps table pages and table sets to their DTOs through the old MapperTo helper, while the rest of the admin facades now use the project's standard Mapper extension. It should follow suit so the code stays consistent and keeps building.

This facade maps three things today. Each TablePage becomes a TablePageLayoutDTO, each TableSet on that page becomes a TableLayoutDTO, and GetTableSetDTO turns the result of GetTableSetByTableNo into a TableSetDTO. All three go through MapperTo<S, D>. The access-menu facade is moving to Mapper<S, D>, and EntityUtils is gaining a JSON round-trip Mapper<D>, so MapperTo is on its way out and these calls have to follow.

I'll keep the two-type-argument Mapper<S, D> form so each call keeps the same source and target types. I won't switch to the single-argument Mapper<D>, because that would quietly change how properties match. I still need to check that Mapper<S, D> copies the same fields MapperTo did, especially for TableLayoutDTO. PageFlagDesc and the preview colour are set after mapping and stay as they are. The case I most need to check is a table number that is not found: GetTableSetByTableNo may return null, and I have to see whether Mapper<S, D> returns null or throws. Tests should cover layout fields being filled, PageFlagDesc coming from the page Description, and GetTableSetDTO for both a known and an unknown table number.